The battle tutorial, help popup, section win/lose checks and the enemy and auto-play turn logic are hard to follow. Locals are called things like `flag`, `flag2`, `num`, `num2`, `num3`, `array`, `component` and `gameObject2`. Some locals reuse the names `transform` and `gameObject`, which are also inherited properties on the class. I'd like these locals to have names that say what they hold, such as the slot the AI starts from, the chosen actor, or the page counts. The code should be easy to review and maintain, and battle behaviour must stay exactly the same.

Right now the tutorial and help setup store the "TutorialPageBar" transform in a local called `transform`. The page holders they create are stored in `gameObject`. Both names hide the inherited `transform` and `gameObject` members, so only the explicit `base.gameObject` used for `sendMessageTarget` reaches the component's own object. Everywhere else, a reader has to work out which one is meant. The page-count and page-name tables are both called `array`, even though one is indexed by `step` and the other is walked by `Length`. The win/lose and turn-end checks use `flag` and `flag2` for "every enemy has disappeared", "every player is dead" and "every dead enemy is gone". The AI pickers use `num`, `num2` and `num3` for the chosen actor, the random start slot and the downward scan index.

The need is only clarity. Nothing here misbehaves, so every rename has to keep behaviour exactly as it is. I'm giving each local a name that matches what it holds. That means `pageBar`, `page`, `pageCounts`, `pageNames` and `depth` in the popup code. In the checks it means `allEnemiesGone`, `allPlayersDead`, `deadEnemiesGone` and `enemyTurnEnd`. The AI pickers get `actor`, `startSlot`, `slot`, `battleChar`, `enemyChar`, `target` and `actionRate`. I'm choosing plain renames over restructuring. Pulling the duplicated tutorial/help setup into a helper or merging the two near-identical AI pickers would be tempting. But it would mix behaviour risk into what should be a mechanical change, and the slot-scan order has subtle "last match wins" semantics that I don't want to disturb.

There are two small simplifications beyond renaming. In `LoadHelp`, the instantiated asset goes into an `Object` and is then cast into a second local. I'm collapsing that into one cast to `GameObject`. The cast is the same explicit cast, so a non-GameObject main asset still throws as before. In the player-turn update, `bool flag = IsPlayerTurnEnd(); if (flag)` becomes a direct `if (IsPlayerTurnEnd())`. Before I inline it, I need to confirm that `flag` isn't read again later in that method. If it is, the local has to stay.

Edge cases are mostly about scoping. Renaming `transform` to `pageBar` must not change `TutorialOkButton`'s lookup: "OKButton" is still searched under the page bar, not under the component's own transform. The new names must not clash with fields elsewhere in this partial class. `target`, `actor`, `page` and `depth` are common words, so I need to check the other partial files for members with those names. A local would quietly shadow such a member rather than fail to compile. The downward loop variable becomes `slot`, and the later end-of-turn loop keeps `j`, so no names collide inside one method.

Nothing outside this file should need to change, because only locals are renamed and every signature stays the same. The comments already describe the logic in words like "start slot", and the new names now match them. In `ShowHelp`, the holder is still activated both before and after `SetObject`. In `AutoPlayerAction`, the log text is kept as it is. That way the visible output doesn't shift in a change that is meant to be purely cosmetic.

Tests should pin down that behaviour is unchanged. For each tutorial step from 0 to 4, the page-bar size should match the table, and the requested bundle names should follow (step+1)*10+i+1 formatted to two digits. The help page list should still depend on quests 10113 and 10112. With a fixed random start slot, both AI pickers should still choose the lowest acting index below the start, or else the highest above it. The win, lose and turn-end checks should flip state under the same character conditions as before.